Several game scripts use bare magic numbers as persistent goods/skin keys: tutorial flags, unlock IDs and default skin IDs. A typo or a later renumbering can then silently break saved progress. These keys should come from one shared place so every reader and writer agrees.

Right now RollballStop reads WelvaBexRank.getSelfGoods with the literal 7890 to decide whether to call ShowTip. SetKey writes 1 under that same literal. The Rush start panel does the same with 4567. RushGameControl, CommentsToUnlockPanel, SignPanel, JumpController and the defaults in GameControl also hard-code 3003, 3005, 2001–2005, 3000 and 2000. Nothing ties a read to its matching write except that the two numbers happen to be typed the same.

I'm moving these into named members on GameControl. In this file that is LxtyXSYD, used for both the check and the set. I'm not adding a local constant in each class, because the point is that unrelated panels share one definition. Each constant must keep its old numeric value, or saved flags stop matching existing players' data. A check should confirm that LxtyXSYD still equals 7890 and that the tip appears only while the stored value is 0.